The close-order code in the FENDEVEX.Lib.Trade namespace no longer builds. It fills the IXROREL order model with enum members the enum types do not provide: QUOTE_PRICE, IMMEDIATE, VERY_SECURITIES, SAVE, BUY, POSITION and CLOSE_POSITION. It also imports a namespace it does not need and lacks the FENDEVEX.Lib.Interaction import that the sibling trade classes now use.

The order it sends should be unchanged in intent: an immediate-or-cancel, any-volume, immediately-triggered limit order that closes a position without locking it. It should sell in the first branch and buy in the second. Until this is fixed, the library cannot be built or used to close positions.

This method fills IxvaLorInputOrderFieldModel field by field and passes it to TradeRequest.ReqOrderInsert. It stamps OrderLocalID from the clock and sets the user, price type, time condition, volume condition and contingent condition. It then sets Direction and VolumeTotalOriginal in one of two branches and reads the last market data from FutureDataCache for the price. At the end it sets the lock and position-effect flags so they apply to both directions. Several of the enum members it names, such as CTPEntrustPriceType.QUOTE_PRICE, IxvaLorDirectionType.SAVE and MLPositionEffectType.CLOSE_POSITION, do not match the member names the sibling trade files switch to. The neighbouring files are moving to the same short names: IOC, AV, Immediately, Sell and Buy. So I take those to be the names the enum types actually carry, and this file has to follow.

For each field I have to pick the member that means what the code intends, not just one that compiles. The price is taken from the cached quote, so LimitPrice is the right price type. The related close-all file uses AnyPrice, but this file prices from market data, and I don't want to turn it into a market order.

Time condition becomes IOC, which matches the immediate-or-cancel comment in the related file: a close should never rest in the book. Volume condition becomes AV, any volume. ContingentCondition already uses Immediately, which suggests that enum was correct all along.

Direction is Sell in the first branch and Buy in the second. SAVE is an unclear name, but placed opposite BUY it can only mean the sell side. For the flags set last, a closing order that does not lock maps to MLLockPositionType.ML_LOCK_NO and MLPositionEffectType.ML_PositionEffect_COVER. I should check the enum definitions before relying on this, because a wrong lock type would quietly change how the exchange treats the order. Per the existing comment, these flags only affect what gets sent and leave the price fields alone.

On imports, IXROREL.IFutureTrade.IFilterItemsValue looks unused here and probably no longer resolves, so I drop it. I add FENDEVEX.Lib.Interaction to match the other trade classes, which presumably now take helpers from there. I'll confirm which type in this file needs it.

Some behaviour stays as it is. OrderLocalID is still second-granular, so two orders in one second share an ID. VolumeTotalOriginal still goes through int.Parse(p.UnitQty.ToString()), which throws if UnitQty does not format as a plain integer. Neither is part of this task.

Other files change in the same pass. These include the close-all form, the position-close path with its MLCoverPositionPriorityType values, and a new quotation-fill panel. All of them need to agree on the same enum members, or the project still won't build.

A test should build the model for each branch and assert the values sent. Price type should be LimitPrice, time condition IOC, volume condition AV and contingent condition Immediately. Direction should be Sell in the first branch and Buy in the second. The lock type should be ML_LOCK_NO and the position effect ML_PositionEffect_COVER.